The director stage panel carries leftover state that nothing uses any more. This includes a level-3 key field, narrative and movie-script lists, and an unused UI design import. I want the panel trimmed down to the state it actually relies on, so readers aren't misled about what it tracks.

Today the partial class DirectorStagePanel declares _currentLevel3Key, a readonly _narratives list of DirectorF2NarrativeSceneOptionDto, and a readonly _movieScripts list of DirectorF2NetClient.F2MovieScriptSummaryDto, along with a doc comment explaining that the lists are readonly. It also imports DORSAREN.UI.UIDesign. I believe these are left over from an earlier narrative/movie-script flow. The state the panel still plainly needs is the default benchmark selection and the case-insensitive _activeOverrides dictionary, and both of those stay.

Because the class is partial, I still need to search the other partial files for any reads or writes of these three fields, and for any UIDesign types, before I delete them. If a reference remains somewhere, the build breaks. I could mark them obsolete instead, but that keeps the confusion around, so clean removal is better. No behaviour should change. The real test is that the project compiles and the panel still opens with the same default selection and overrides.